The SDK project does not build right now. The block cache refresh code calls the core logger's Error method with a named argument that the compiler rejects. Those three error reports are for the missing block tree files, for failed delisting/ST code retrieval, and for failed margin trading and Stock Connect code retrieval. They should compile again and still ask the user to contact customer service, so the build works without changing any behaviour.

The refresh routine bails out early in three places: when neither BlockTreeXmlFilePath nor InboxBlockTreeXmlFilePath exists, when both sz_T and sT_Blocks are empty, and when any of MarginTradingShort, HK or MarginTradingYielding is empty. Each bail-out logs through Weldalio.Core.Protocols.Logger.Error, passing contactCustomerService: true by name. The compiler rejects that name, probably because Logger.Error's second parameter is called something else. It could be renamed, or there could be an overload whose parameter name differs. I still need to check the signature to confirm that the second positional slot is the bool that flags a customer-service contact. If it is, passing true positionally keeps the meaning and compiles no matter what the parameter is called. Renaming the parameter in Core would ripple to other callers, so I'd rather leave it alone.

This belongs to a wider build cleanup. In another file miniF10 needs an explicit ISecuritySettable.Security implementation backed by its security field, and another file needs a using for Weldalio.DataModel.Business. The message strings, the early returns and the CacheHelper.SetCache calls stay exactly as they are. Any check should mainly confirm that the project compiles. Beyond that, it should confirm that each of the three failure paths still logs with the customer-service flag set and returns before touching the cache.